In the filter panel setup, the variable holding each button's dismiss delay is called filterButtonstartX. That name suggests an X position, but the value is really a time delay that counts down per button. It misleads anyone tuning the dismiss animation. The variable needs a name that says what it holds, with no change in behaviour.

Right now filterButtonstartX starts at timeDuration times one less than the number of categories. It is passed as the delay argument to SetDismissTransition for each handler's Panel, and it drops by timeDuration after each button. The comment already says what it is: dismiss delays run in reverse, so the last button leaves first. The word "startX" has nothing to do with that. It sits next to posY and posZOffset, which really are positions, so a reader could easily take it for a coordinate. I'll rename it to dismissDelay so it mirrors timeDelayOffset, which drives the bring-in transition. I'm not pulling the countdown out into a helper, because the loop is short and the paired counters are easy to read.

This is a rename only. The starting value, the per-iteration decrement and the call arguments all stay the same. Both uses sit in this method, so nothing outside it needs updating. The misleading boolean in the item suggestion code gets the same kind of rename. A check should confirm that with four categories the dismiss delays still come out as 0.03, 0.02, 0.01 and 0, in button order.